The publisher's sermon grid breaks when the service number cell is empty or holds text that is not a number, for example after pasting a sermon table with a blank service number column. Reading the sermons from the form should treat such a cell as 0 and not fail. Pasting into an empty grid also leaves the form thinking a clear is still in progress, so later row removals are mishandled. The About and Options dialogs and the header's paint brushes are never released, which leaks resources each time they are used. All of these should behave cleanly.

When the grid is visible, the method that builds the SermonInfo array reads ServiceNumber with Convert.ToInt32 on the raw cell value. The comment claims an empty cell converts to 0. That holds for a null value, but a pasted row probably stores an empty string, and Convert.ToInt32 throws on "" and on any non-numeric text. I will convert the value to a string with Convert.ToString, which turns null into an empty string, and then use int.TryParse, falling back to 0. That covers null, empty and junk input in one path. I am not adding a validation error, because the comment already defines 0 as the "no number" value and callers probably rely on it. I will widen the comment to mention non-numeric text.

In the paste routine, clearingTemporarily is set to true before sermonsDataGridView.Rows.Clear(), and the RowsRemoved handler is probably what resets it. Clearing an empty grid raises no RowsRemoved event, so the flag stays set and the next real removal is treated as part of a paste. I will set the flag to false right after Clear. If the handler has already reset it, setting it again does no harm, so I do not need to check which case happened.

The About and Options menu handlers create a dialog and call ShowDialog without disposing it. A form shown modally is not disposed when it closes, so I will wrap each one in a using block. In the Options handler, the AdminUri comparison runs after the dialog closes. It reads AppSettings and not the dialog, so disposing the dialog first is fine. In OnPaint, the two gradient brushes lgbTop and lgb are created and never released. I will dispose them after FillRectangle and FillPolygon and before base.OnPaint. Using blocks would also cover exceptions, but the brushes are built earlier in the method, so calling Dispose directly is the smaller edit.

A test should paste a table with a blank service number cell in one row, then call GetSermonsFromForm and check that row's ServiceNumber is 0. This pins down that the empty-string case no longer throws. Another useful check would be a paste into an empty grid followed by a row removal, to show it is handled normally.